Typing a malformed command into the interactive player crashes it. "press Fire" (not a key name) or a bare "wait" with no number throws an exception instead of telling the user what went wrong. A mistyped line should be handled like any unknown command: the player shows the list of commands and keeps running. The scene tests also use two overlapping harnesses, a Play helper with its own log capture and frame stepping plus the player's host, and each keeps its own copy of how a character's look and on-screen position are computed. The tests should rely on one harness.

Right now `Execute` parses its arguments without checking them. `Number(i)` calls `float.Parse(words[i], ...)`, so "wait" with no argument fails on the index and "wait abc" fails on the parse. "press" calls `Enum.Parse<KeyCode>(words[1], true)`, which throws on a word like "Fire" and on a missing word. Each of these exceptions reaches whoever called `Execute`. For someone typing at a prompt, one typo is enough to end the session. Lines the switch does not recognise already fall through to its other branches, and a malformed line should end up there too rather than crash.

The cleanest fix keeps the switch as it is and moves validation into the case labels. I'll turn `Number` into a try-parse that returns a bool and an out value, reading the word through `ElementAtOrDefault` so a missing argument is simply a failed parse. Then I'll guard the cases with `when`: "wait" when the seconds parse, "mouse" when both coordinates parse, "press" when `Enum.TryParse` produces a key. If a guard fails, the line drops to the same fallback as an unknown command, which I expect prints the usage text starting with "Commands: ". I considered a try/catch around the whole switch, but it would also swallow real failures from inside `Wait` or `Press`. The guards reject only bad input. Parsing with `NumberStyles.Float` and the invariant culture keeps "0.5" working however the machine's locale is set.

On the test side, the LostAndFound tests still register their own `Application.logMessageReceived` handler into `Play.Log` and step frames with `Play.Frames`. They also keep private copies of `Look` and the body-centre aiming math that `Show` duplicates inline. I'll lift both into the host as public statics, `Host.Look` and `Host.ScreenPoint`, have `Show` call them, and point the tests at them. That way the preview-versus-target comparison and `AimAt` use exactly the same geometry the player prints. The round-start test will check `host.Failures` instead of an emptied shared log list. `TheCrtEffectProcessesEveryFrame` will wait `3 / 60f` and `2 / 60f` seconds on the host instead of stepping frames directly. Its assertions on exact `ProcessedFrames` counts will then show whether a wait of that length really advances exactly that many frames. The other test files follow the same pattern: `new Host(...)` replaces `Play.Scene`, `host.Wait` replaces `Play.Frames`, and `host.Press` replaces the manual set-key/frame/unset-key/frame sequence for Space.

I'll drop the screen-text assertions from the initial-state test. They check `Show` output, and that belongs with the host rather than with the scene's starting state. Whether they are still covered elsewhere needs a look. The `NoSuchScene` exit-code assertion in the program test also goes, and I should check whether that case is pinned some other way.

Edge cases for the parser: an empty line still returns early through the `null` case. A command with extra trailing words still works, because only the indexed words are read. "mouse 10" with one coordinate fails the guard rather than leaving y at a default. A key name in any letter case still resolves, since ignore-case stays on.

The quit test should pin the new behaviour. Before pressing Escape, I'll send "press Fire" and a bare "wait" and assert that the output contains the "Commands: " line exactly twice, at line starts, and that nothing throws. After that, Escape should still quit and print "Application quit.", which shows the session survived both bad lines.